On the customer screen, the virtual store tab cannot be used: there is no way to pull the customer's current billing and shipping data from the online store, and no way to save what is typed in that tab and send it back to the store. Separately, leaving the identification field on a new customer whose type is already chosen can start a registry lookup when no name is typed yet. That lookup can overwrite the type and the names the user already set. The lookup on leaving the field should happen only while no type is chosen, the same as pressing Enter.

Today txtNumIdentificacion_Leave exits early when the field is disabled, when editing, when the form comes from the virtual store, or when the number is blank. Otherwise it checks the number with ValidarIdentificacionCliente. If there is an error it shows it. If there is no error and txtNomCliente is empty, it calls traerClientesPadron. That last branch is the trouble. The user has already picked a type, the number fits it, and the registry lookup then fills the type and the names itself. So leaving the field can replace a type the user chose on purpose, and it behaves differently from Enter.

The fix is to drop that ElseIf. With a type chosen, leaving the field only validates and shows the message. With no type chosen, the part of the handler I am keeping still does the registry lookup. I will update the summary comment to match. I considered keeping the lookup and only protecting the type from being overwritten, but that would still bring in names the user did not ask for. Matching Enter is simpler to explain.

The virtual store tab needs two handlers. btnActualizarDatosTiendaVirtual_Click asks the service for the customer with TiendaVirtualGetCliente, passing the company id, the store name from lblNombreLocVirtual and the store id parsed from lblIdTiendaVirtual. The customer may be missing, or it may have no billing block. In either case I show a message naming the store and stop, so the tab's fields are left untouched. When billing is present I fill the billing boxes: names, both address lines, city, state, postcode, country, e-mail and phone. Shipping is filled only when the store returns it. Otherwise the shipping boxes keep what they had, which seems better than blanking them.

btnProcesarInfoTiendaVirtual_Click saves first and syncs second. A billing e-mail that is not empty must pass EmailAddressCheck, or the focus goes back to that box. Then ProcesoTiendaVirtualClientesDatosEnvio stores the billing and shipping data in PV. Anything other than "Transacción Exitosa DB" is shown as an error and the process stops. Only after that do I call TiendaVirtualAgregarEditarClientes to push the customer to the store. The store has no company-name field of its own, so the commercial name goes into both company slots. If the returned DataSet has no table or no rows, the message says the data was saved in PV but not synced. The user then knows the local save worked and can retry the sync.

Both handlers copy the service error handling used elsewhere in this form: timeout, fault and communication exceptions each show the support message, hide the form and abort the client. Some edge cases still need a look. CInt on lblIdTiendaVirtual.Text will throw if the label is empty. drpTipoIdentifica.SelectedValue.ToString() will throw if no type is selected. The tab is probably only reachable for store customers, but I should confirm that. I also need to check that both buttons exist in the designer with these names, and that the service proxy exposes the two calls with these argument orders.

Tests should pin down three things. First, leaving the identification field with a type chosen and a valid number does not change the type or the names. Second, leaving it with no type still triggers the lookup. Third, an invalid billing e-mail blocks saving. For the tab itself, a check that the billing fields are filled from the store's data would be useful, along with a check that a failed PV save does not go on to the store sync.